In the Android helpers, some parameter and variable names are confusing or break convention. In IfIsLoading the Activity is called `view` while sibling helpers call it `that`, and a caught exception is named `ERR`. These should be renamed to match the rest of the codebase, with no change in behaviour.

IfIsLoading takes the Activity as `view`. The neighbouring IsLoading(Android.App.Activity that) names the same kind of argument `that`. `view` is misleading here because the argument is an Activity, not an Android View. In IsLoading the catch block binds the exception as `ERR`, while other handlers in the project use `ex`. I am renaming `view` to `that` and `ERR` to `ex`, and updating their uses in Helpers.IsShowing, Helpers.IsNotShowing and Insightful.Report.

This is a local rename, so no other code needs to change. The parameter name is not part of any call site, unless a caller passes the argument by name with `view:`. I should search for that before renaming. A named `view:` argument would fail to compile, which makes it easy to catch. The fallback lambda after the try/catch stays as it is. This is part of a wider tidy of names across the activities, and nothing new needs testing. A clean build and the existing loading behaviour are enough.